When toolpath loops are edited, the decision to split a lead-in/lead-out into a new loop cut sometimes comes out wrong. The distance check against the previous lead should be measured from the point actually used at this event, so that splits happen exactly where the spacing calls for them.

Inside the event loop, when leaIndex > 1, I take the previous LoopLea from levelArea.leas. I then compute back, the 2D distance to either prevLea.endpoi or prevLea.stapoi, depending on whether the two leads share the same side. split is set to true unless back < mp. Right now the distance is measured from curlea.endpoi. There is also a local endpoi in scope, which is probably the end point resolved for the current event. It can differ from the lead's stored end point, so the test compares the wrong location and splits or merges the cut when it should not.

The fix is to measure from the local endpoi. The side comparison, the mp threshold, and the guard leaIndex > 1 stay as they are. I will still check how endpoi is assigned, to confirm it is always set before this point.

A test should cover a case where endpoi and curlea.endpoi differ and only one of them lies within mp of the previous lead's point. It should also cover both branches of the same-side choice.